The horn trigger zones on the train route feel too tight. The deer zone ahead of the stags and the crossing zone catch the train too late and for too short a stretch, so players can miss the chance to honk. Both zones should cover more track and start a bit earlier.

Right now the scene setup creates "DeerZone" at z 185 with a body size of 44, tagged "hornzonedeer". The deer themselves spawn at z 215 and 219. It also creates "CrossingZone" at z 390 with size 40, tagged "hornzone". Both pass true as the last argument to Body, which I take to make them triggers. The zones are simply too small, so the window for honking is short. I'll move the deer zone back to z 180 and widen it to 50, and widen the crossing zone to 50 while keeping it centred on the crossing at 390.

This is a tuning change only. It keeps the same Make/Body calls, so no new zone type or logic is needed. I should check how Body interprets the size, probably as an extent along the track. That way I can confirm the deer zone still ends before or around the deer positions and the two zones don't overlap. A playtest should confirm the horn prompt fires earlier at both spots and still clears properly afterwards.